Replacing the name qualifier of a plain element reference expression does nothing today. The call is silently ignored, so tools that rewrite the tree leave the old qualifier in place. Replacing a qualifier should work, and type arguments can remain out of scope.

The override of ReplaceChild in LiteElementReferenceExpression has an empty body, so every replacement request on a plain name reference is swallowed. The derived class near the bottom matches _Source first and then falls through to the base handling. Its comment says that base handling does nothing for plain name references, which is exactly the empty override. The base class probably already knows how to swap a qualifier, but the empty override hides it, so a qualifier replacement never reaches it.

I'm not writing new qualifier logic here. I'll have the override delegate to base.ReplaceChild, which keeps one implementation and lets the derived class's fall-through work too. Type arguments stay unsupported, and I'll say so in the summary comment and update the derived comment. I still need to confirm the base really handles the qualifier and doesn't throw on unknown children. A test should replace the qualifier on both the plain and the derived reference, and check that replacing _Source still works.